The test server can only start the app from the "Main" scene, so there is no way to test that another build, such as TurboSlots, boots into its own lobby and returns there after leaving a machine. Tests need to start the app from a chosen scene, keeping "Main" as the default.

Today StartApp first registers isFirstMission.php to answer success. It then always calls EngineLoop.LoadScene("Main", false) and runs frames until ConnectionStage has opened the lobby, or until the time limit runs out. That hard-coded scene name is the only thing that ties the helper to one build. A test for a TurboSlots start, where the lobby should be TurboSlotsLobby, cannot reuse it.

The smallest fix is an optional scene parameter that defaults to "Main", so existing callers stay the same. I keep the isFirstMission.php answer as it is, because every build's first scene still has to pass that check. I also keep the wait loop as it is. The loop probably needs a look to confirm that its success test accepts whichever lobby stage a build opens, not only the Main one. The new test should start at "TurboSlots" and assert that the lobby's stage name is TurboSlotsLobby. It should then enter Ghost, leave through the more-games button, and check that the app is back at TurboSlotsLobby with isFirstMission.php requested twice.